The record classes for QuickBooks transactions, such as the deposit class, declare their fields with type names that say nothing about what they hold. Plain text, integer, date and money fields all look alike, and the same goes for the parameter type of the overridden `dc` method. Anyone reading or changing `DepositCore` has to look up each type to learn what a field is. We want these types to have descriptive names everywhere they are used, the way `ListReferenceField` already does. Serialization, validation and public behaviour must not change.

Right now `DepositCore` declares `idField`, `timeCreatedField`, `timeModifiedField`, `editSequenceField` and `memoField` as `ibq41a8`. `transactionNumberField` is an `ibq41bp`, `transactionDateField` is an `ibq41b7` and `depositTotalField` is an `ibq41cr`. The constructor code that fills `base.k` builds each of these with the owner, a default value, a property name, a qbXML tag, and then several integer flags. Some also take a maximum length: 16 for EditSequence and 4095 for Memo. The `dc` override takes an `ibq41ei`. None of these names shows what the type is for. You can only work it out from how the type is used, for example that `ibq41cr` sits behind DepositTotal and `ibq41b7` behind TxnDate.

The need is readability. These types are used in every transaction class, including `PurchaseTransaction`, the ReceivePayment class `ibq41db`, and the estimate-style class with fields `tk` through `tu`. Each of those repeats the same guesswork. `ListReferenceField` in this same file already shows the convention I want to follow, which is a name that says what the field holds. So the mapping is `ibq41a8` to `TextField`, `ibq41bp` to `IntField`, `ibq41b7` to `DateField`, `ibq41cr` to `MoneyField`, and `ibq41ei` to `ConfigSetting`. I am judging this from the usage. The integer type carries TxnNumber with a default of 0. The money type backs DepositTotal and Amount, and in the estimate class its accessor returns an `int`. The date type backs TxnDate.

I am renaming the types and leaving their shape alone. I will not add wrappers or aliases, and I will not restructure the fields at the same time. Every constructor call keeps its exact argument list, so defaults, tags, flag values and length limits all stay as they are. That keeps the change mechanical and easy to review. A `using` alias or a subclass with the readable name would leave two names for one concept. That is worse than what we have now. The other unclear types in this file, `ibq41bx`, `ibq41dc`, `ibq41ex` and `ibq41n`, are outside this pass. I am leaving them as they are so the scope stays bounded.

The part that can break is the `dc` override. Its parameter type must match the base declaration exactly, or the compiler rejects the override. So the abstract or virtual `dc` in the base hierarchy has to change to `ConfigSetting` in the same step, along with every other override and caller. The field types are referenced directly in other files as well, sometimes as `internal` fields that other classes read. That means every declaration and every `new` expression across the project has to move together. The class definitions themselves have to be renamed too, and I still need to check for any reflection or string-based type lookup that uses the old names.

The other edge case is overloaded constructors. The text type is called with both seven and eight arguments, the eighth being the maximum length. Both overloads have to survive the rename unchanged. The same applies to the `(Object)` casts and `(int)` casts that `ibq41db` uses on its arguments.

For testing, the main requirement is that behaviour is identical. The project should build cleanly with no leftover references to the old names. A deposit round trip should produce the same qbXML as before: the Id, TxnNumber, TxnDate, Memo, DepositTotal and DepositToAccountRef elements should come out in the same order and with the same values. Memo should still be cut off or rejected at 4095 characters and EditSequence at 16. A config call that goes through `dc` should return what it returned before. The existing tests for purchases, payments and estimates should pass without any edits.